The Android client code is hard to read because of throwaway names and leftover clutter. In the location handler, the `OwnerService` instance is called `alertService`, the real `AlertService` is called `alertService2`, and the provider check goes through a temporary named `x`. The wanted outcome is names that say what each thing is, with no change in behaviour, so the code is safer to maintain.

In the location code, the result of `_locationManager.IsProviderEnabled(provider)` goes into a local called `x`, which is checked once and never used again. In the update handler, an `OwnerService` built with an `ObvoLiaStartupService` and the shared `ApiClient` is named `alertService` and used for `PositionCreate`. The actual `AlertService` below it is then named `alertService2` and used for `AddAlert`. Anyone reading it would think the position is sent through the alert service. The behaviour is fine; only the names mislead.

I'll put the provider check straight into the `if`, rename the owner instance to `ownerService`, and give the name `alertService` to the real `AlertService`. Both still get a new `ObvoLiaStartupService(globalInfo.ConfigurationApiUrl)` and share one `apiClient`, and they still run in the same order, so nothing visible changes. Other files need the same pass: vague names like `ppro`, `adapter2` and `productListAdapter2`, needless casts like `this as Activity` and `(Context)this`, and unused locals like a `StringBuilder` and empty lists. Because this is a pure rename, the compiler catches any reference I miss. A test only needs to show that `PositionCreate` and `AddAlert` are still both called with the same location data.